Several runtime pieces that other code leans on have no tests: the background job processor, the lock helper that takes two objects, the achievement listener that adds a counter's rises into a total, and event dispatch over a chain of UI objects. The editor and debug settings files are also untested. Any change to how these behave today would go unnoticed. I want tests that pin down what they do now: cancelled jobs never run, two-object locking cannot deadlock, only rises are counted, and capture and bubble run in a set order.

These are test-only additions, so the job is to record what the existing code does and not to change it. I'll put the four runtime tests in this suite and the two config-file tests in the neighbouring one. That needs the threading, collections, achievements, based, ui, calc and str namespaces imported here.

For AsyncJobProcessor, I schedule one job at 10 and another at 60 before starting, cancel the first through the handle that ScheduleJob returns, then Start. The kept job sets a ManualResetEventSlim, and I wait up to 5000 for it. Then I Stop before checking that the list holds only "kept". Cancelling before Start matters, because otherwise the cancelled job could race the cancel. Calling Stop before reading the list means the worker has probably finished writing to it. I'm reading the numbers as delays, which I should confirm, but the assertion holds either way. For OrderedLockScope, two threads loop 20000 times each over the same pair, one taking (a, b) and the other (b, a), and increment a plain int inside the scope. Both must join within 10000, which catches a deadlock. The count must reach exactly 40000, and since the increment is not atomic that also shows the two scopes really exclude each other.

For AchieveManager.ListenerHolder, I give it a CalcVarInt source and a CalcVarFloat total. The inc(3), setValue(1), inc(2) sequence should add 3 and 2 and ignore the drop to 1, leaving 5. A further inc(5) after destroy must add nothing. Calling destroy a second time checks that it is safe to repeat, and isAlive must then be false. The meaning of the extra CalcVarInt constructor arguments is unclear to me. I'm passing a range string that probably keeps 8 inside bounds, so a clamp cannot skew the sum.

For EventDispatcher.dispatch, a small event subclass records every call. Its capture throws on the object named "broken", and its bubble sets stopPropagation there. With objects "button", "broken", "window", the expected order is capture from the last object to the first, then bubble from the first, stopping after "broken". So "window" never bubbles. Target must be the first object. The expected order also shows that a throwing capture handler does not abort dispatch, since "capture button" still follows. I should check how dispatch handles that exception, whether it catches or logs, so the test doesn't depend on logging side effects. The BaseObjects come from createObject and get destroyed at the end.

The config tests follow the same pattern. LevelEditorConfig is exercised under a temporary current directory, with default fallback, writes with and without an immediate save, and a reload. DebugConfig writes into persistentDataPath, so I snapshot the existing file and restore or delete it afterwards. Both reload in a finally block so later tests see the normal state.